The connection-editing views each keep a second SqlConnectionStringBuilder in a field called `_tempstring`. The name says nothing about what the field holds, and it reads as though it were a string. The field should be renamed so readers can tell what it is for.

In this view, the constructor parses the incoming `objSqlString` twice. One copy goes to `objSqlStrings`, which is the working builder, and the other goes to `_tempstring`. The doc comment on the field says it "holds a separate builder parsed from the same input string." The name `_tempstring` is misleading twice over: the field is a builder, not a string, and it is not obviously temporary. As far as the constructor shows, it is the untouched parse of the input, kept next to `OriginalConnectionString`. I'm naming it `_originalConnectionBuilder`, which matches that property.

This is a rename only. The field type, its initialisation, the double parse, and the exception thrown on an invalid string all stay the same. The other dialogs declare the same field and set it the same way, so I'm renaming them all together to keep them consistent. I still need to check each file for any other reads of `_tempstring`, probably in save or compare paths, and update them. There is no behaviour change to test. A successful build, plus a search that finds no remaining `_tempstring` references, is enough.